While scanning recipient numbers 1 to 999, an unexpected error such as a lost connection is silently swallowed, and the scan keeps trying every remaining number. The scan should instead stop at such an error and show it to the user, so the failure is visible rather than hidden.

Today `load` walks numbers 1 to 999, checking `form_closed` on each pass. A reply that does not parse ends the loop, and the device error for a missing recipient is caught and skipped. The last catch, a bare `catch`, is commented as an unforeseen error such as no connection, but it does nothing. So when the link is down, every remaining number fails the same way without a word, and the scan quietly reaches the end. I want that branch to stop the loop and report the error.

Because `load` takes an unused object, it probably runs off the UI thread, so throwing there would not reach the user. I'll catch the exception as `x`, then use `BeginInvokeAction` to rethrow it on the UI thread so the form's normal error handling shows it, and `break`. The existing post-scan code still runs after the break, as it does on a parse failure. The header comment needs updating too. A test should check that a connection failure on one number ends the scan there and that the error appears on the UI thread, while a missing-recipient error still only skips that number.